Panel lookups across the UI code use several different ID sources: UIConst.UIIndex, EUIID, EUIPanels, UIPanelName, and assorted constants. The shop panel still finds the main panel through UIConst.UIIndex.MainUI. All panel IDs should come from one consistent source, so lookups cannot drift apart or point at the wrong panel.

The shop panel's open path gets MainPanel through mUIManager.GetUIPanel((int)UIConst.UIIndex.MainUI) so it can move the diamond display via topBasicPanel.SetDiamondTransform. OnHide looks it up the same way to put the display back with ReSetDiamondTransform and ResetTopDiamondPart. Other panels reach the same main panel through EUIID.MainPanel, EUIPanels.MainPanel, UIConst.UIPanelID.MainPanel, MAIN_HOME_PANEL_ID or ConstantData.UIPanelName.MainPanel. That scatter is the problem, because nothing guarantees these all name one ID.

I'm moving every caller onto UIConst.StagePanelId, so here both lookups become (int)UIConst.StagePanelId.MainPanel. Open and hide must change together. If they resolved different IDs, the diamond would be raised but never restored. The cast stays int here, as in some other files while others cast to short, and this overload already takes an int, since the current lookup passes one. A test should open and close the shop and confirm that the diamond returns to the top bar.